The test covering Excel and PDF export also asserts that the card-generation and index-print handlers open a print dialog. The test should focus only on the two exports, and its name should no longer claim to cover card and index printing.

Right now the test Excel_and_PDF_export_and_the_card_and_index_prints opens the form and clicks 导出Excel_Click. It checks that exactly one 1层钢筋下料表*.xls file exists under 钢筋明细表/栋1. It then cancels 导出PDF_Click and checks the prompt 请选择图纸的保存字段. After that it loops over 生成料牌_Click and 打印索引_Click, expecting the first captured result from each click to be "Print", and finally checks that the detail grid's xh values are 1, 2, 3. The print checks don't belong in an export test. They tie its outcome to how those two handlers present printing, which is probably being handled or changed elsewhere.

I'll drop the loop and rename the test to Excel_and_PDF_export so the name matches what it asserts. Everything else stays the same: the single .xls file, the cancelled PDF prompt, and the final grid check that the exports leave the rows intact. Since the print handlers lose this coverage, I still need to check whether another test exercises them.